The thread-safe queue wrapper in the StockRobot utilities only guards adding items. Taking an item off and reading the count touch the underlying queue with no synchronization. Under concurrent producers and consumers that can corrupt the queue or return wrong counts. All three operations should be properly synchronized.

Right now Enqueue takes a lock on _queue before adding, but Dequeue calls _queue.Dequeue() directly and Count reads _queue.Count directly. The comment in Enqueue even says only Enqueue takes the lock. A lock that only one side honours does not protect anything. A Dequeue running alongside an Enqueue can see the queue's internal state halfway through an update, and Count can read a stale or torn value. The fix is to wrap both Dequeue and the Count getter in the same lock (_queue) that Enqueue already uses, and to update the comment so it describes that.

I'm keeping the existing lock object and the existing behaviour. Dequeue still throws InvalidOperationException on an empty queue and still does not wait for an item. Making it block or return a try-style result would change its contract, and callers probably rely on the current one. I'm not reaching for a concurrent collection either, so the type's shape stays the same. One edge case remains even with the locks: a caller who checks Count and then calls Dequeue can still race another consumer, because each call is atomic only on its own. That is worth checking where the class is used. A test should run many producers and consumers concurrently and assert that no items are lost or duplicated and that the final Count matches the expected total.